The column-layout merge in TableLayoutPolicy uses a cryptic lambda variable, `redit`, for the matched editor entry, which makes the code harder to read. Rename it so the name says what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In the method that applies editor edits to columns, each edit is indexed by key into a dictionary of (edit, order) tuples. For every column, TryGetValue pulls out a tuple named `redit`. A match becomes a copy with Order set to 1000 plus the edit's order, visibility and frozen state taken from the edit, and Width clamped through catalog.ClampWidth. A column with no match is returned unchanged. The name `redit` is unclear. Since the tuple is one row from the column editor, `editorRow` describes it better. The same cleanup is probably happening elsewhere, for example renaming a lookup `list` to `productDays` and inlining a redundant `period0` copy.

This is only a rename. The arithmetic, the ordinal key comparison and the rule that unknown keys are ignored all stay as they are. The result is still neither sorted nor renumbered. Existing tests of this merge should pass without changes. No new test is needed beyond confirming the output is identical.